Read-only mode for the MCP server has no automated test today. A user who turns it on expects that tools which change the model, such as delete_elements, are refused before Revit is ever asked to run them, with a recognisable read-only error. We want a test that holds this promise. Tests that change the process-wide user settings must also stop interfering with each other.

The host tests call tools through a live Revit session and check error codes and kinds, as the DocumentNotFound case does with -32002. Nothing checks that McpServerHost itself refuses a model-changing tool while UserOptions.McpReadOnly is on. The point is that the refusal happens before Revit is reached. So I call McpServerHost.CallAsync directly with delete_elements and a small elementIds argument, and I don't go through the RevitSession fixture. The test expects an McpException with code -32011 and "ReadOnly" as the kind in ErrorData. I reset the flag in a finally block so that a failing assertion cannot leave the process in read-only mode.

UserOptions is process-wide state, and xUnit runs test classes in parallel. EditLabelRowTests already opens the dangerous-tools gate in this process. If it runs at the same time as the read-only test, the two can see each other's settings. I define a "Settings" collection and put both classes in it so they run one after the other. Any later test that changes these options should join the same collection.